In the LA-ICMS SEF file, the E540 record of the IPI assessment has to put the difference between debits and credits only in the debit balance when debits are larger, and leave the credit balance at zero. This rule has no test yet. A regression could fill both fields or put the amount on the wrong side, and the tax return would come out wrong. A test should fix this behaviour in place.

The only change is a new test, so I am not touching the generator. What E540 does now I can only infer. The test states the expected result: with one exit carrying 100 of IPI and one entry carrying 30, the debit balance should be 70,00 and the credit balance 0,00. If the current code does something else, the test will show it, and any fix has to go into the code that builds E540, probably reached through SefFileFactory. I build the store in memory with StoreSefEmMemoria and ClassificacaoSefii, and add a minimal Natureza so classification works. A small local helper builds each Movimento, filling only the fields the generator probably needs: CFOP 5101 or 1101, model 55, state PE, situation 00, the dates, and ValorIpi. I reuse the IPI value as DocEntry and Serial so the two notes never collide on keys.

The assertion uses positions 15 and 16 after splitting on the pipe. I am assuming those are the debit and credit balance fields, and I still need to check that against the E540 layout the generator writes. Values are formatted with a comma as the decimal sign, so the test compares strings. The opposite case, credits larger than debits, is a natural follow-up, but this test covers only the debit side. Single() also checks that exactly one E540 record is produced.